The dashboard's latest-puller check does nothing: getLatestPuller has an empty body, so the log panel never says which pullers have pulled recently. It should look up recent pulls and log each puller's latest pull, or log that there was no pull in the checked window, without freezing the UI.

Today getLatestPuller is an empty public void stub. Elsewhere in this class, databaseSizeUpdate is async void and does its query work off the UI thread. I follow that pattern here. Making the method async void lets existing callers keep calling it fire-and-forget without changing its signature. I push StatusUpdater.updateLatestPuller onto Task.Run, then read StatusUpdater.pullers back on the calling context and write to dashboard.addLog. I still need to check that updateLatestPuller fills pullers using Setting.lastPullerCheckHr as its window. I also need to check that it replaces the list rather than appending to it.

Edge cases: when the list is empty I log "No pull in the last {lastPullerCheckHr} hours" instead of logging nothing. Otherwise I log one line per Puller with pullerName and latestPull. An exception thrown inside async void would probably crash the app, so I should look at whether updateLatestPuller catches its own errors. A test should pin down both the empty message and one log line per puller.